The test browser's Click helper posts the form back to the current page URL and ignores the form's action. A page whose form posts somewhere else, such as the index page after a login redirect, gets submitted to the wrong address. Clicks should go where a real browser would send them.

Right now Click builds the form fields from the page, adds the button name and any overrides, and posts everything to Url, the address we last loaded. A real browser posts to the form's action attribute, resolved against the page address. When those differ, for example when a login without ReturnUrl lands on the index page and the rendered action carries its own path or query, the test takes a path no user would take. I'll find the first form tag in Html, read its action with Attribute, HtmlDecode it because WebForms emits entities like &amp;, and resolve it with new Uri(new Uri(Url), action). That gives relative, root-relative and absolute actions the same meaning a browser gives them.

I'm assuming each page has one form, which is the WebForms pattern. If the action is missing, what Attribute returns still needs a look. Tests should check that the post-login page is indexPage.aspx and that clicking logout from it works.